The order model exposes the litres of fuel in an order through a property spelled "AmmountOil". The typo sits in a public member that view models and layouts read. It should be spelled correctly so the code is easier to search and read and stays consistent for anyone binding to it.

The view model builds each order object and sets AmmountOil to the fuel volume, formatted with "#,0" and followed by " л.". Later, when it builds the row layout, it reads that same property into a Label's Text, adding " + " when HasProducts is true. The property is declared in the order model as a plain string auto-property. The misspelling changes no behaviour. It is simply a wrong identifier that every consumer has to repeat.

I am renaming the property itself to AmountOil rather than adding a correctly spelled alias, because an alias would keep the typo alive. That means updating the declaration in the model and both uses here: the initializer and the label text. Any XAML binding that names the property as a string will not break at compile time, so I still need to search the project for "AmmountOil" and fix any such bindings. The formatting and the " + " logic stay the same. A check should confirm that the order row still shows the litres text.